The default profit center combo box handlers in the profit centers admin plugin still write their diagnostic messages through the old LOG.Write at VERBOSE level. Move them onto the tracing facility the rest of the code is moving to, so these messages show up with the project's other detailed tracing.

Right now the EditValueChanged and Enter handlers for cbDefaultProfitCenter each cast sender to DbSearchComboBox and then write a fixed marker string through LOG.Write with LogLvl.VERBOSE. The messages are pure breadcrumbs, "cbDefaultProfitCenter_EditValueChanged1" and "cbDefaultProfitCenter_Enter1". They carry no values, so nothing about the content needs to change. I'll route them through Trace.TrcFull, which I take to be the full-detail tier and the nearest match to VERBOSE. I keep the strings exactly as they are so anyone grepping existing traces still finds them.

The rest of each handler stays untouched. That covers the sender cast to DbSearchComboBox, the SafeConvert.ToInt32 of DbValue, and the null check on control. I still need to confirm that the file has a using for whatever namespace Trace lives in. If LOG is no longer used anywhere in the file, its import should probably go. Other files are being converted the same way, so I should follow their pattern.

There is little to test beyond a build. At most I can check that entering the combo and changing its value still emits both markers at full trace level.